The block-definition command runs its checks through older, inconsistent paths. The locked-layer test looks layers up in a way that may not match names the rest of the editor treats as equal regardless of case. It also reads a different editability flag from the one the error message describes ("locked or hidden"). The self-reference guard only compares a reference's block name directly. The Retain/Insert/Delete mode handling should follow the request's plain numeric modes. Definitions must be refused exactly when the editor's shared rules say so.

Right now the guard that refuses a block definition resolves each entity's layer through Document.Find(Document.Layer(entity.Layer)) and tests AllowEditing. The message says "locked or hidden layers", which suggests the layer's overall IsEditable state is the right thing to check, not just one flag. I'll look the layer up directly in Document.Layers with an OrdinalIgnoreCase name match, the same case rule used elsewhere (the layer-pick code compares names with OrdinalIgnoreCase). If no layer matches, the pattern `is { IsEditable: false }` stays false and the object is allowed through. That matches how a missing layer was handled before, as long as Find returned null in that case. The self-reference test checks Kind == BlockReference and then compares BlockName with ==, which is ordinal and case-sensitive. I'd rather go through a CadBlocks helper so the create path and other callers use one rule. That helper's exact matching still needs a look.

The mode checks currently compare against BlocksModeOptions.BlockMode.Retain and Insert. I'll switch them to the integer modes the request probably carries now, and add a comment that maps 0 to retain, 1 to convert into a reference and 2 to delete. Other request producers and the options code need checking so they agree on these numbers. Tests should cover three things. A layer name that differs only in case, with the layer locked or hidden, should be refused. A selected reference to the block being defined should be refused. Each of the three modes should leave the right objects: mode 0 keeps them, mode 1 removes them and inserts one reference on the current layer, and mode 2 just removes them.